CaptureElement, like several sibling projected XAML classes, refers to members it never declares. These include the stored inner object reference that ThisPtr reads, the lazy default-interface state, the interface cache, the inequality operator and the overridable-interface check. The class should declare them so it compiles and behaves consistently with its siblings.

ThisPtr already reads `_inner?.ThisPtr` and falls back to the IWinRTObject NativeObject. Nothing in this part of the class declares `_inner`, so the class probably does not build as it stands. The rest of the projection surface (ICustomQueryInterface, IDynamicInterfaceCastable) probably also expects a lazy default interface of type ICaptureElement, a per-type dictionary of cached interfaces, and an IsOverridableInterface hook. Sibling sealed classes such as DatePickerFlyoutPresenter use the same set of members, so I am declaring them here the same way. That means `_inner` initialised to null, readonly `_defaultLazy` and `_lazyInterfaces`, `operator !=` defined as the negation of `==`, and a private IsOverridableInterface that returns false.

The class is sealed, so I do not use the protected override that calls base, as the unsealed CaptureElementAutomationPeer does. I still need to check that an `operator ==` and the constructors that assign these readonly fields exist elsewhere in the class. A test should confirm that the class compiles, that ThisPtr falls back when `_inner` is null, and that `!=` agrees with `==` for the same instance and for null.